When a time request comes in while a previous NTP sync is still running, the caller's callback is never invoked, so that code waits forever for a time that never comes. The timeout also freezes whenever Time.timeScale is 0, such as while paused. Each caller should always get an answer, either the synced time or null. The time limit should run on real time.

In _GetNow, a call that arrives while bSyncing is true exits at once and never touches its callback. A second caller that asks during an in-flight sync is silently dropped. The clean fix is to let that caller wait until bSyncing clears and then invoke its callback with mNewTimer, which holds whatever the running sync produced. That value is null if the sync timed out, so the caller learns of the failure too. I prefer this to starting a second sync, because a second sync would clear mNewTimer under the first caller. The timeout loop adds Time.deltaTime, so a timeScale of 0 keeps time from advancing and the limit never trips. Switching to unscaledDeltaTime fixes that, and the comment has to say so.

StartRequestData calls StopCoroutine(WaitForRequest()) on a brand-new enumerator. That stops nothing, so an older WaitForRequest can keep running beside the new one. I'll keep the enumerator in a field and stop that exact instance before starting a fresh one. A test should cover three things. Two overlapping _GetNow calls should both receive the same result. A call with timeScale 0 should still hit fTimeLimit and return. Repeated StartRequestData calls should leave only one WaitForRequest running.